The presenter files in the MVP layer open with long `using` blocks, and many of those namespaces are not used anywhere in the file. That clutter hides the real dependencies of each presenter. Trim each header to only the imports the file actually needs, with no change in behaviour.

This presenter currently imports `DralaVel.EPP`, `BLL.Usuwanie`, `MVP.Models.Grupa`, `Wspolne.Model` and `BLL.Raporty`. It also already imports the namespaces it probably relies on: `BLL.UsuwanieDanych`, `MVP.Models`, `BLL.GrupowanieDanych`, `DralaVel.Wspolne` and the data-layer ones. The extra five look like leftovers from earlier refactors, for example `Usuwanie` next to `UsuwanieDanych`. The sibling presenters have the same kind of accumulation, so I am doing the cleanup across the folder rather than only here.

Deleting imports is the narrowest fix. It leaves the namespace declarations and the code below the header untouched. The risk lies in extension methods, attributes or type names that resolve only through one of these imports, and in ambiguity if two namespaces hold the same type name. Before dropping each import I have to confirm with the compiler or IDE that nothing resolves through it. The check I rely on is a clean build of the project with no new errors, plus the existing tests still passing, since behaviour should not change.